The CSV lookup plugin no longer builds against the current contract enums. Elsewhere, the rule-element and sort-order members have been renamed: leaf filter expressions, ascending order and the standard-field names all have new member names. The CSV plugin still refers to the old names, so filtering and sorting of CSV lookups break. Bring it in line with the contract so that filtering and sorting work again.

The CSV plugin checks `filter.RuleElementType == dvExtendedRuleElementType.Filter` in two places. One is the field-match check near line 263. The other is the spot that calls `BuildFilterExpression`. In the sorting code it branches on `s.SortOrder == dvSortOrder.Ascending`, once for the first `OrderBy` and once for each following `ThenBy`. The contract enums now use `Expression` for a leaf comparison and `Asc`/`Desc`/`NoOrder` for sort orders. The ODBC plugin, the security validator, the sort helper and the export code are moving to those names too. So this file simply has to follow. A leaf rule (field, operator, values) corresponds to `Expression`, as the security validator's use shows. Ascending corresponds to `Asc`.

I keep the logic exactly as it is and only swap the member names. An equality against `Asc` still sends everything else to the descending branch. That matches the current behaviour. I should still check whether any other old names, such as standard-field ids, remain further down this file. A test should pin down three things. A CSV lookup with a single `Expression` filter on a file field narrows the rows. An `Asc` sort orders the rows by that field. A second criterion is applied as a secondary ordering.